The data management screen's test covers only the bulk download flow and stops at its completion dialog. The cache-clear button on the same screen is never exercised. It should be driven through its confirmation and completion dialogs too, so a regression there gets caught.

BulkDownloadFromTheMenuEndsWithItsCompletionDialog opens the menu and taps _dataManagementBunner. It then taps _allDownLoadBtn and answers the confirmation and completion dialogs. Nothing taps _cashClearBtn. I'm extending this same test and not writing a separate one, because the screen is already open and the download has finished. Going straight on to _cashClearBtn also checks that the screen stays usable after the first flow ends. The confirmation is matched on its leading text "画像が正常に表示されないなど", and the completion on "キャッシュクリアが完了しました". The test name changes to say both flows end in their completion dialogs.

While I'm in this class, I'm swapping Assert.Empty over a Where filter for Assert.DoesNotContain with the predicate on Program.Shown(). It checks the same thing and gives a clearer failure message. ShopJobTests has an unused Object alias using, which I'm removing as tidy-up.